Running the inventory program under Mono, dialogs misbehave. A form opened with ShowDialog over another leaves the parent hidden for good, or ends the dialog too early. A button with a DialogResult closes its form before the button's Click handler runs, so checks in that handler can no longer keep the form open. When validation passes, the dialog closes before the caller has saved, and the closing prompts appear in the middle of the save. Every inventory screen should behave as it does under .NET: stay open when a check fails and close only once the click has finished.

frmBase sits over BaseScreen. BaseScreen hides the opening screen when a new view is shown. Here the screens are stacked with ShowDialog, so the parent stays hidden, and under Mono a hidden modal form ends its own ShowDialog. I turn AutoHideViews off in the constructor. The larger issue is DialogResult. Mono closes a modal form the moment its DialogResult is set. That happens when a button's DialogResult is applied, which is before the button's Click handlers run. It also happens when IsDataValid sets OK, which is before the caller's save code runs. One screen works around this with a checkingData flag and an OnFormClosing override. Another tries to clear OK in a Click handler, which is too late under Mono.

I don't want to patch each screen. Instead, after OnLoad, outside design mode, I walk every control. For each Button I store its DialogResult, set the button's own result to None, and add a Click handler of my own. Because that handler is added after the form's own handlers were wired, it runs last. If nothing during the click set a result, it uses the stored one. It then applies the result to the form only if it is not None and the form has none yet, and clears the flag. I shadow DialogResult so that a handler's explicit assignment is recorded and takes priority. I also shadow IsDataValid so it records OK or None without setting the form's result. That needs CheckDataIsValid in the base to become protected. With this, the checkingData workaround goes away, and so does the final OK in btnSave_Click. The brand check moves to a FormClosing cancel.

Tests should check several cases. A failed validation keeps the form open. A handler that sets None keeps it open. A plain Cancel or OK button still closes with its result. Nested button containers are covered. Designer views are unaffected.